Score-based missions never advance during a run: the total score is computed and shown on screen, but the mission counter for score stays behind. The score mission's count should follow the running total score, so that players can complete score missions as intended.

Update_GameScore in game_ui sets BaseGame.score_distance from the distance count times score_distance_value. It then takes BaseGame.score from Util_Game.Get_TotalScore() and formats it into m_label_score. Nothing hands that total to the mission system, so the SCORE mission count is probably never set, or is set somewhere that misses distance points. This is the one place where the full total is worked out. The simplest fix is to push the total through Game_Mgmt.instance.Set_Count with MCOUNT_TYPE.SCORE right after it is computed. Set_Count, and not an increment, fits here because the value is already a running total. Adding to it would double-count on every update.

I also extend the summary comment to say the total is the score mission's count. Update_GameScore probably runs often, so repeated Set_Count calls need to be cheap and idempotent. I still need to check that Set_Count takes the type of BaseGame.score and that Game_Mgmt.instance exists whenever this runs. A test should confirm that after a score update the SCORE mission count equals Get_TotalScore() and matches the label, including the distance part.